CameraInputProcess registers its virtual axes with bare numeric ids (2 and 3). Those numbers only stay consistent with the InputAxis enum and with GPSInputProcess by convention. The axis ids should come from one authoritative source, so they can't silently drift apart or collide.

Right now CameraInputProcess.Init creates VirtualInputAxis instances with the literals 2 and 3 for rotate-X and zoom. GPSInputProcess does the same with 0 and 1 for movement. The InputAxis enum exists, but its doc comment only says the two processes "use the same numbers". The coupling is purely by agreement. If someone reorders or inserts enum members, the literals keep pointing at the old ids, and input lands on the wrong axis with no compile error.

I'll cast InputAxis.CAMERA_DELTA_ROTATE_X and CAMERA_DELTA_ZOOM to int at the registration sites. I'm not changing VirtualInputAxis's constructor to take the enum, because that would ripple into other callers I'd still need to check. I'll make the same change in GPSInputProcess for PLAYER_MOVE_X and PLAYER_MOVE_Y, and trim the enum comment, since it no longer needs to describe the convention. Before relying on the cast, I should confirm the enum values really are 0 through 3 in that order, so behaviour doesn't change. A test should pin each process's registered axis ids to the matching enum members.